The Safety query class, along with its siblings in the Fenvovan.Queries namespace (Other, Personnel, SafetyComment, Signature), builds up compiler and analyzer warnings. Locals are assigned and never read, such as the Savepath taken from the hosting environment's content root and the results captured from each awaited SaveFiles call. Some methods also copy a query into a temporary only to return it on the next line. This noise buries warnings that matter and makes the methods harder to read. The code should be tidied so these warnings go away, with no change in behaviour.

In the Safety query class, both Get overloads assign the result of GetQuery(), or GetQuery() filtered by CompanyId, to a local named query and return it on the next line. Create begins by reading _hostingEnvironment.ContentRootPath into Savepath. Nothing in the method that I can see ever reads it. In Create and in the later method, which is probably Update, each upload branch (Safety_Program_Upload, Drug_Testing_Upload, the three OSHA uploads, EMR_Verification_Upload) stores the awaited SaveFiles result in a local named item that is never used. The block runs the same way in both methods.

The cause is plain leftover scaffolding. The item locals are harmless at runtime, but each one raises an unused-variable warning, and Savepath raises an assigned-but-never-used warning. The same pattern shows up in the Other, Personnel, SafetyComment and Signature query classes, where the locals are named Files or test. So I want to fix all of them together rather than only Safety.

I'll return the expressions directly and drop the discards by awaiting SaveFiles as a plain statement. One alternative is to write `_ = await SaveFiles(...)`, which makes the discard explicit. That adds nothing here, because SaveFiles is clearly called for its side effect. Another option is to suppress the warnings with pragmas, but that keeps the dead code. Folding the twelve repeated if blocks into a loop or table is tempting. I'm keeping that out of scope so this stays a warning cleanup that is easy to review.

Edge cases are few, but I need to confirm a few things.
- Removing Savepath must not remove a side effect. Reading ContentRootPath is a property get, and _hostingEnvironment probably stays in use inside SaveFiles, so the field and its injection stay.
- The await has to remain. Dropping the variable without keeping the await would turn each call into fire-and-forget and break the ordering against the organisation lookup that follows.
- Returning the IQueryable directly keeps deferred execution exactly as before.
- File_Type is still assigned and passed in every branch, so it stays.

Other files need the same treatment:
- Other and Personnel lose Savepath and their Files locals, and their GetQuery bodies become direct returns.
- Signature loses Savepath and test.
- SafetyComment loses Savepath. There I'll also rename the local Safety to safetyComment in Create and Update, since it holds a SafetyComment and the old name was misleading next to the Safety entity.

I still need to check the remaining query classes for the same pattern.

No behaviour changes, so the existing tests should still pass unchanged. Still, something should pin down that Create and Update still persist every supplied upload with the right File_Type. A test could pass a DTO with several upload fields set and assert that a file record exists for each, saved before the method returns. Get(id) should still filter by CompanyId and exclude deleted rows. A clean build with the unused-variable warnings gone is the practical check for the rest.